When model input files are written, the whole output path is lowercased, directory names included. On case-sensitive file systems such as Linux, this points at directories that do not exist, or at the wrong ones, and the write fails. Only the file name itself should be lowercased. The directory part of the path should stay exactly as the user gave it.

Each writer opens its StreamWriter on filePath.ToLower(). The intent is probably to keep input file names like sedzlj-style controls, vegser.inp, aser.inp or gwmap.inp in the lowercase form the solver expects. But ToLower runs over the whole string, so a project folder like /home/User/Projects/Run1 turns into /home/user/projects/run1. On Windows that is harmless. On a case-sensitive file system it throws DirectoryNotFoundException or writes somewhere unintended. The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, lowercase only the file name, and rejoin with Path.Combine.

The same expression is copied across many writers: boundary conditions, wind, atmospheric, groundwater, ice, sediment, ISerFile and others. Each one needs the same change, or better, a shared helper later. GetDirectoryName returns an empty string for a bare file name, and Combine copes with that. It can return null for a root path, which is worth a look. A test should write into a mixed-case directory and assert that the file lands there with a lowercase name.